When a client has no saved incapacitation record, the mark-for-incapacitation form clears the indicator and the limits, but the "from" and "to" incapacitation dates keep whatever values they held. Those leftover dates can show or be saved against a client with no record. Both dates should be cleared too.

In the branch where no saved record exists, the code currently sets CFHINCAPINDICATOR to null and zeroes NABSLIMITFORINCAP, NBALABSLIMITFORINCAP and NINCAPNNOMINEENO. It deliberately leaves DINCAPDATEFROM and DINCAPDATETO alone, and the comment says so. That is the bug: stale dates from a client loaded earlier stay in Data, so the screen looks half-reset and could persist wrong dates.

I don't want to hard-code a value such as null or DateTime.MinValue, because I don't know for sure what the "empty" date is in this model. Instead I'll build a fresh MarkForIncapacitationSC and copy its DINCAPDATEFROM and DINCAPDATETO into Data. The dates then match exactly what a newly constructed object holds, whatever that is. I still need to check that MarkForIncapacitationSC's default constructor is cheap and has no side effects. I'll also fix the comment. A test should load a client that has a record, then one without, and assert that both dates equal a new instance's defaults.